When HTML with a bulleted list is loaded into a RichTextBox and laid out in a report, the bullet character in the symbol font fails to land on its list item's line. Under libgdiplus it gets no usable room and either disappears or shifts away from the item text. Each bullet should be drawn with a real, non-trivial width and on the same line as the text it introduces.

In the formatter, each run is measured inside a box of size currLineSize. The width is the document width minus currX and the right indent, converted to pixels. The height is exactly currFont.Height. For most fonts that is enough room for one line. libgdiplus, though, lays out some fonts, Symbol being one, with a line height greater than Font.Height. With LineLimit set, a line that does not fit whole is dropped, so nothing fits and the bullet measures to nothing or is placed wrongly. I'll make the height currFont.Height * 1.5f. That gives slack for a taller line, and it is still too short for two lines, so LineLimit keeps wrapping to a single line. Dropping LineLimit or measuring with no height bound would risk spreading text over several lines. I'll leave a comment on why the factor is there.

The existing HTML test already checks which runs appear and that a symbol-font bullet comes just before "One". I'll add a check against the first page's string dump. It should confirm that the bullet's Width is above 0.03 and that its Top matches the Top of "One" within 0.1. Parsing should use the invariant culture.